The routine stamp, task, schedule and reminder response receptors depend on repository and ID-resolver calls whose signatures are changing in the same pass. The server-id/sync-state update methods are getting uniform parameter names across entities, and the lookups are getting one more argument that callers must pass explicitly. The receptors should compile against the new API and keep processing server responses as they do now.

In the stamp receptor, after Repository.Insert or Repository.Update, the code calls UpdateRoutineStampServerIdAndSynchronizationState with the named arguments clientRoutineId, serverRoutineId and synchronizationState. It loads existing data with GetRoutineStampDataOrNull(routineId) and maps the server routine id with OutboundIdResolver.ResolveServerRoutineIdOrNull(response.RoutineId, Repository). The repository's update methods are moving to shared parameter names clientId, serverId and state. Reminders used clientRoutineReminderId and serverRoutineReminderId, so the per-entity names clearly differ today. Because the receptors use named arguments, each call has to follow the rename or it will not compile. I will keep named arguments rather than switch to positional ones, because the two ids are easy to swap by accident.

The lookup and resolver methods now take an extra boolean. These receptors handle server responses for existing routine data, so I pass false everywhere, at each call, rather than relying on a default. I expect false to match what these lookups did implicitly until now, but that still needs a look at the repository. The task, schedule and reminder receptors need the same edits, including the attachment-file-set duplicate check and the project and calendar id resolution. Tests should confirm two things. The insert and update paths still write the server id and the Synchronized state after the row is written. An unresolvable RoutineId still fails with "ID resolving failed: RoutineId".